The comparison chart, the one created with a setting header, still behaves like an ordinary one-symbol chart. Picking another symbol replaces the current one instead of adding it. The symbol list and per-symbol bar and session lists only ever hold one entry, and closes are not put on a common scale. Users need several symbols in one chart on a shared time axis, each close rebased to 100, with symbols added and removed one at a time. Every other chart must keep working exactly as it does now: one symbol, plus an optional second one for a formula.

Today `MultiMainControl` is single-symbol all the way through. `TC_symbolList` builds a list from `m_symbol`, or an empty list when it is empty. `TC_allDrawDataList` wraps `KDataList`. The session properties (`symbolForiOpeniCloseTimeList`, `m_iOpenTimeList`, `m_iCloseTimeList` and the two Spe variants) each wrap a single `m_symbol`, `m_iOpenTime`, `m_iCloseTime`, `m_iOpenTimeSpe` or `m_iCloseTimeSpe` value. The header constructor only delegates to the binding-name constructor, so a comparison chart cannot be told apart from any other. The `TC_GetKData` overload taking `IscboMins` ignores that flag and forwards. `TC_RemoveSymbol` only knows about `m_symbol` and `m_symbol2`, so removing a symbol clears the whole chart or the formula symbol.

Comparison needs state that a one-symbol chart has no use for: a symbol list, raw and original bar lists per symbol, rebased draw lists, and per-symbol session times. I'll keep that state in a separate partial file of the same class. A flag, `m_bMultiSymbol`, is set only in the header constructor. The existing list properties then choose on that flag: the comparison chart gets its own lists, and every other chart gets exactly the one-entry lists it gets today.

I could make every chart multi-symbol and treat one symbol as a list of length one. That would touch the formula path, where `m_symbol2` is folded into the same bars, and risk changing charts that work now. A separate class would duplicate the large drawing and ordering code. The flag-plus-partial approach keeps the one-symbol code paths byte-for-byte the same when the flag is false.

The bool `TC_GetKData` overload, `TC_DockMode` and `TC_RemoveSymbol` need to know about the comparison lists. I'll take them out of this file and rewrite them in the comparison partial, where they can branch on the flag. `OrderData` will route to the bool overload when the flag is set, and `SetTechData` also needs a rate-close max/min pass. The session-time loader must keep one entry per comparison symbol; when a symbol reloads, its old entry is dropped and a fresh one appended. Symbol swaps get their own dispatcher timer, built like `m_timerDrawTechs` with a 100 ms interval. Its tick stops the timer first, so each start causes one load of `m_symbol_temp`. The add-symbol bookkeeping that currently sits in the other controller's daily and minute data-extend code has to be removed there, or symbols would be appended twice.

The flag is set after `this(GlogbalBindingName)` returns, so `CreatControl` and `m_timerDrawTechs.Start()` run while the chart still looks one-symbol. That is probably fine, since the first tick only fires later on the dispatcher, but anything in that constructor that reads the list properties still needs a look. The reload-and-append handling also means `m_symbolsOCT` may end up in a different order from `symbolList`. Whatever pairs the two should look symbols up by name rather than by index, and that needs checking. `TC_rerecordSymbol` is left as it is.

Tests should pin down several things:
- A plain chart returns an empty symbol list when `m_symbol` is empty, and otherwise a one-entry list and a one-entry draw list.
- A comparison chart exposes one entry per added symbol in both lists.
- Rebasing turns the first nonzero close into 100; with a base of 250, a close of 275 becomes 110.00.
- Reloading a symbol leaves exactly one session entry for it.
- In comparison mode, `OrderData` goes through the bool overload with `false`.